Some local names in the audio manager are misleading or noisy, and they make the code harder to read. In MineSound the clamped volume is called volume1, though there is no second volume. The parachute scheduling counts "zombies" even though the value is the round's total enemies. PlaneOrder reaches the plane animations' transforms through a needless gameObject hop. I want clearer names and simpler access, with audio behaviour exactly unchanged.

MineSound works out 1 / (distanceToPlayer / 2f), clamps it into the range 0.1 to 0.7, and passes it to PlayOneShot. The trailing "1" on volume1 suggests a sibling that doesn't exist, so a plain volume reads better. The clamp logic stays exactly as it is. In the parachute method the loop bound comes from GameManager.totalAmountOfEnemiesThisRound but is stored in zombieAmount. That clashes with the nearby comment, which talks about enemies. I'll call it enemyAmount. The paraDelay starting value of 1 and its 0.25f step are unchanged.

In PlaneOrder, planeAnim1 and planeAnim2 are probably Animation components, since Play() is called on them. If so, the transform property exists on the component itself, and going through gameObject.transform gives the same Transform with an extra step. Before dropping the hop I should confirm the field type is a Component. These are local renames and a property shortcut, so nothing outside the method should need to change. The item manager is getting a similar rename elsewhere, but this file stands alone. A test should pin down that MineSound still clamps to 0.1 and 0.7 at the extremes. It should also check that the number of scheduled parachute sounds still equals the round's enemy total.